Updating a cita (appointment) has two problems. If the IdCita typed in does not match any row, the page still shows "✅ Cita actualizada correctamente." and clears the form, so the user thinks a save happened that never did. Also, each edit adds another " - Servicio: …" suffix to the motivo, so after a few edits it is full of stacked service labels. The update should warn clearly when no appointment has that ID. The motivo should carry exactly one service label, the one currently selected.

Right now the update handler builds motivoFinal as txtMotivo.Text + " - Servicio: " + the ddlServicios selected text. When a cita is loaded for editing, its motivo probably already contains that suffix from the last save, so every update appends another one. The fix is to find the first occurrence of " - Servicio: " in the text. If it is there, I keep only the part before it. Then I append the currently selected service. Cutting at the first occurrence, not the last, also cleans up records that have already stacked several suffixes. The catch is that a user motivo which literally contains that separator gets cut at it, which seems an acceptable risk. I could store the service in its own column instead, but that means a schema change, and this only touches the string.

The other problem is that ExecuteNonQuery's return value is ignored, so a WHERE IdCita=@IdCita that matches nothing still reports success. I'll capture the affected row count. When it is greater than zero I show the green message and call LimpiarCampos. Otherwise I show an OrangeRed warning and leave the fields filled so the user can fix the ID. The other update handlers get the same row-count check, though two of them reuse the "resultado" wording for non-result entities. Tests should cover: an update with a nonexistent IdCita shows the warning and keeps the inputs; a motivo that already has a suffix ends up with exactly one suffix naming the new service; and a motivo without a suffix just gets one appended.